The draft entity repository no longer builds against the reworked unit-of-work layer now that the old ORM code is being taken out. It should compile again and keep returning the same filtered, writable list of draft entities, so callers see no change in behaviour.

Today `GetItems` reads drafts with `uow.GetTable<DraftEntity>(isReadOnly: false).OfType<DraftEntity>()`, then applies the date and card id filters. The file also imports `BusinessLayer.Entities.Base`. The named argument ties the call to the parameter's exact name. `GetTable` on `IUnitOfWork` is probably being reshaped along with the rest of the ORM cleanup, and the name `isReadOnly` may no longer match, so the call breaks. The `Entities.Base` import is probably unused here, or its namespace is going away.

I'll pass `false` positionally, as the bank feed journal line repository does. That is more consistent than restoring the old parameter name, but I must confirm that the first parameter is still the read-only flag. If it isn't, the meaning silently flips. I'll also check that nothing else in the file depends on `Entities.Base`. A test should pin that `GetItems` still returns drafts filtered by date range and card id from a writable table.